The slide code is cluttered with noise that the compiler and IDE keep flagging. There are float casts that do nothing, exception variables that are never used, null initialisations that are overwritten at once, and extra parentheses. The random area table also hard-codes the count nine in several places instead of using its size value. I want this tidied so the warnings go away and the table size is stated in one place, without changing any behaviour: the area bounds, the shuffle and the slide movement must stay exactly as they are.

In SlideObjectController, the area bounds are computed as `(float)i1 / 3.0f` and similar. Dividing an int by a float literal already promotes to float, so the casts add nothing and the values stay the same. The go-away step `itsStepUnit * (float)(98 - itsAge)` is the same case. itsStepUnit is probably a vector, and multiplying it by an int converts the int implicitly, so I can drop that cast too. In MakeRandomTable, the result array and both copy loops use a literal 9. I want them to use itsAreaTableSize, so the length is defined in one place rather than repeated.

The edge case I care about is that itsAreaTableSize really is 9 when MakeRandomTable runs. w_base and the initial itsAreaRandomTable literal each have nine entries. If the size value were larger, the loops would index past the end of those arrays. If it were smaller, the table would only be partly copied. I still need to confirm that the value is declared and set before this method is called. I am deliberately leaving the nine-element literals as they are, because rewriting them from the size would be a behaviour change rather than a cleanup.

SlideFileAccess needs the same kind of tidy. The catch blocks can use a bare `catch(Exception)` because the variable is never read. The `i_file` null initialiser is dead because every path assigns it. The texture can be constructed where it is declared, which also makes the `i_texture2d != null` check pointless, since a freshly constructed object cannot be null. The float casts in the Rect and the parentheses around GetFileNameWithoutExtension can go as well.

A test should pin down three things: the nine L/R/T/B area values, that the shuffled table is still a permutation of 0 to 8, and that the go-away translation still covers the same distance.